Parsing Sabre booking files fails on two kinds of real data. Document SSRs that are not DOCS but start with a known travel-number type ("K" or "R") and have more than two slash-separated fields get the wrong document type and number. A special service request whose associated name number matches no passenger in the booking makes parsing throw. The document SSRs should come out with the right type and number. The unmatched service request should still be kept, with no passenger attached, so one odd SSR does not break reading the booking.

For document SSRs, the code splits `OrigData` on '/' and takes the type from field 0 only when the SSR code is DOCS or there are exactly two fields. Otherwise it takes the type from field 1. The number comes from field 1 for types K and R and from field 2 for all others. So a non-DOCS text such as "K/number/…" with three or more fields has its type read from field 1, which holds the number. Because that value is not K or R, field 2 then becomes the document number, so both values are wrong. I'll add a check: when field 0 is "K" or "R", the type comes from field 0, whatever the field count. That fits the existing comment saying K and R keep the number in field 1. Other layouts keep their current behaviour, and a two-field text with some other type still throws and is skipped as before. One risk is a non-DOCS layout that puts a literal "K" or "R" in field 0 for some other reason. I doubt such a layout exists, but I should check the SSR formats we handle.

For service requests, `matchedPassengers` is a lazy `Where` over `Passengers`, compared by `AbsNameNumber` as a string. `First()` throws when nothing matches. I'll guard `PaxName` and `SabreNameNumber` with `Any()` and fall back to the same defaults used when no name number exists: an empty `PassengerName` and `string.Empty`. I prefer this over `FirstOrDefault` with null checks because it reuses the existing fallback path. It enumerates the query more than once, which is cheap here. The comment above the query should now say that an unmatched number leaves the request without a passenger.

Tests should cover four cases. A non-DOCS "K/…" SSR with three fields should give code K and the number from field 1. A DOCS SSR should parse as before. A non-K/R three-field text should still read its type from field 1. A service request whose name number matches no passenger should be kept with an empty name and name number, instead of throwing.